The tutorial setup writes the fully transparent white colour inline as new Color(1,1,1,0) in several places, both for the "Tap to continue" text and for the noise plane's starting colour. I want this value defined once and reused, so that each fade-in starts from the same colour and can be changed in one spot.

When the tutorial state starts, it switches from the main camera to the tutorial camera. It sets continueText's material colour to new Color(1,1,1,0). It enables the noise plane and sets that material's "_Color" to the same literal, then tweens it toward noiseColor with colorTo over 0.5 seconds. Each literal also creates a fresh Color at the call site. The two values are meant to be the same starting point for a fade, but nothing ties them together.

I'll replace both with a single transparent value on the state, next to the existing noiseColor. It is probably a static readonly Color, since Color is a struct and can't be const in C#. A shared helper elsewhere could work, but a field in this class keeps it local. The colours the materials receive stay the same: white with zero alpha. Other spots in the class that fade to or from invisible probably use the literal too and need a look, so they can use the same field. A check should confirm both materials still start at alpha 0 with RGB 1,1,1.